Each ERP transfer class checks for a rejected e-invoice against its own answer-code enum: FaturaHareketTuruCevapKodlari, EfaturaCevap, ErpMusteriCevapKodlari or CevapKodlari. The rejection filter should use one shared definition of "rejected" in every class. Then the EfaturaRedEdilenFaturalarErpyeAlinsin setting behaves the same for every ERP target.

Today this class builds faturaIdleri from the grid rows. It takes rows where Secili is true and ErpyeAktarildiMi is not "EVET". It skips a rejected invoice unless Ayarlar.EfaturaRedEdilenFaturalarErpyeAlinsin is set. "Rejected" here means CevapKodu equals (int)FaturaHareketTuruCevapKodlari.Reddedildi. The sibling classes compare the same CevapKodu cell against different enums, each with its own Red member. If any of these enums disagree on the number for "rejected", one ERP target would filter differently from another. Whether they currently agree still needs a look.

I'll switch this comparison to CevapTipleri.Red and keep the int cast. The siblings get the same switch: one uses a direct enum cast, another a ternary. I leave the rest of the predicate as it is, including the casts that throw on nulls and the plain ToString on ErpyeAktarildiMi. Other places that still use the old enums probably need the same update. A test should check that a ticked row with the rejected code is excluded when the setting is off and included when it is on.